The print-text drawing part of ManagedLibrary still carries a public helper, GetStringFormatFromAlignment, that turns a ContentAlignment into a StringFormat for grid cells. Nothing appears to need it any more, and keeping it widens the public surface and the maintenance burden. Drop it, and have the class summary describe only what this part now does: drawing text with some character ranges in another colour.

GetStringFormatFromAlignment builds a new StringFormat for the caller to dispose. It maps the Center column of ContentAlignment to StringAlignment.Center and the Right column to Far, leaving the rest Near. It treats the Middle and Bottom rows the same way for LineAlignment. It is only a mapping table, and no other member in this part of the class uses it. I believe the grid code no longer calls it, but I still need to search the whole solution, including any reflection or string-based lookups, to confirm there are no callers before deleting it. The class summary mentions "the string format of a content alignment" and "grid cells", so it has to shrink to cover only the multi-colour text drawing.

I could mark the method Obsolete and keep it for a release. Since this is a public static on a partial class, removing it is a breaking change for any outside consumer. If my search finds no consumer, an obsolete shim only keeps dead code around, so I would rather delete it outright. The coloured-range drawing method stays exactly as it is. No behaviour test fits a removal, so the check is that the solution still builds cleanly and that no existing test refers to the deleted method.